The creature tests pull in Anima2D only to check that two spawned zombies' sprite meshes never share sorting orders. That pins a rendering detail rather than creature behaviour. The suite should drop this check and stop depending on Anima2D.

Right now TwoCreaturesSpritesDoNotInterleave starts a TestGame and spawns two zombies at (12, 100) and (14, 100). It then asserts that the highest sortingOrder among the first zombie's SpriteMeshInstance children is below the lowest among the second's. That is the only reason this file imports Anima2D. The test ties the suite to a skinning library and to how sorting orders happen to be handed out, not to anything the creature logic promises. I could port it to plain SpriteRenderer components, but that would still lock in a draw-order scheme. I'd rather delete it outright, along with the Anima2D using.

The attack-speed test above it stays as it is, and so do its usings for GameAnalyticsSDK, Terraria.Enums and UnityEngine. System.Linq may now be unused, and I still need to check the rest of the file before deciding whether to keep it. Other test files are being pruned and reshaped in the same pass, so this fits that cleanup. No new test is needed here. What matters is that the file still compiles without Anima2D and the remaining tests pass.